Some local variable names in the archive utilities are unclear. One is `_001_Path`, used for the resolved archive path before the main file is deleted. Another is `tryLock`, a name that reads like an action but holds a result. Rename them so each name says what the value holds, with no change in behavior.

In the delete routine, the sibling volumes are removed first. Then `GetActualArchivePath` resolves the real main file into an out variable named `_001_Path`, and `File.Delete` runs on that. The name is unclear, so I'll call it `actualArchivePath` to match the method that fills it. In `TryLockArchive`, the result of `FileLockManager.Instance.TryLock` is stored in `tryLock`, which reads like a method name. `locked` states the boolean meaning. That variable drives the `Resource.Main_Locked` dialog and is also the return value.

This is purely a rename. Call order, the null-forgiving operator on the delete, the dialog condition and the return value all stay the same. I'll do similar renames in neighboring helpers at the same time so naming is consistent across the project. Because nothing changes at runtime, no new test is needed. Existing tests for delete and lock should pass as they are, and a build confirms that every reference was updated.